Building this job-pane ribbon button fails when no job view is active. When no path is passed, the job-change listener reads the path from the job view, so the button cannot be created without an open job view. The button should still build and track job updates in that case, using the workflow module's current connection path instead.

The constructor calls ListenToJobChanges, and when that method gets a null path it takes jobView.Path. If jobView is null at that point, which happens when no job view is active, this dereference throws. Then the button cannot be built at all. The comment above the call even says a job view has to be active. The JobsManager lookup only needs some connection path. WorkflowModule.Path is the module-level path, so it is a natural fallback.

I'll pick the path with a null check: jobView.Path when a view exists, WorkflowModule.Path otherwise. I'll also update the comment to match. An explicit path passed in still takes priority. I'm not making a view mandatory or skipping the subscription, because the button should still react to JobUpdated without a view. One edge case still needs a look: WorkflowModule.Path may itself be null before any connection exists, and GetManager's behaviour then is unclear. A test should construct the button with no active job view and confirm that it neither throws nor misses jobs-manager updates.